The code that adds a modifier to a parent dish entry is cluttered with redundant casts: a decimal cast on the amount, and interface casts when setting Amount and PredefinedPrice on the choice-binding builder. They make the scaling and assignment logic harder to read. Please tidy this up without changing how modifier amounts, stop-list checks or prices behave.

Right now the method works out dishAmount as the parent amount, or 1 when IsAmountIndependentOfParentAmount() is true. It then multiplies `(decimal)amount` by it and assigns the result through `((IDishOrderEntryBuilder)choiceBindingEntryBuilder).Amount`. PredefinedPrice is set the same way, while PredefinedPayableAmount is set directly on the builder. That mismatch suggests the interface casts are not needed. If amount is already decimal, or an integer type that widens implicitly, the cast changes nothing. I want the statement to read simply as amount times dishAmount, with all three builder properties set the same way.

Before I drop the casts, I need to confirm two things. First, that amount is not a double or float; if it were, removing the cast would not compile. Second, that the builder's own Amount and PredefinedPrice are the same members as IDishOrderEntryBuilder's. If the builder implements them explicitly, the code won't compile without the cast. If the builder hides them with `new` members, the code compiles but silently writes a different property, and that is the real risk here. The stop-list check already uses the scaled num and stays as it is. A test should add a modifier with amount 2 to a parent of 3 and expect 6, then expect 2 when the modifier is independent. It should also check that the predefined price and payable amount reach the entry.